In the play tests, Unity's realtime, which drives the game's server time, advances a fixed 30th of a second per frame rather than following the real clock. Countdowns such as the maintenance alarm therefore drift from the server's deadline, and each test has to measure that lead and subtract it. Realtime should follow the actual clock, so a countdown can be checked by what it plainly shows.

Right now the maintenance-alarm test parses the minutes and seconds out of "This channel closes for maintenance in MM:SS". It adds the lead that Swift.Infra.Clock.Static.ServerTime.LocalTime() has built up over System.DateTime.Now, then checks the sum falls between 290 and 301. That arithmetic exists only because server time runs on a frame-stepped realtime. It is fragile, and the same pattern appears in the quest-dungeon panel test with 590 to 602. Once realtime follows the clock, that lead should be close to zero. I would rather fix the source than keep adjusting every assertion.

With the clock fixed, the check becomes a prefix match on "...in 04:5". That means 290 to 299 seconds remain, which allows a few seconds since the shutdown and, probably, a display that truncates the five minutes rather than showing 05:00. It fails if more than about ten seconds pass, which is what the test should pin down. The Regex import is no longer needed. Other tests that counted frames as time need to change too, either waiting on the shown value or sleeping real time. The elite wait room's round-up should show exactly 30 for 30000 ms left, so it no longer adds an extra second on whole seconds.